Closing a project always asks the editor's window list whether its windows may close and then closes them. That happens even in hosts where no Windows Forms window can ever be shown, and even when the list is empty. Just constructing the editor core or asking an empty window list currently pulls in Windows Forms and the system icon. Project close in those hosts should not depend on Windows Forms at all when no window is open. Where windows are open, validated closing, forced closing and disposal should behave exactly as they do today.

Today `Fensterliste` keeps a `List<Form>` and exposes it directly as `Fenster`. `CanCloseAllWindows`, `CloseAllWindows` and `CloseAllWindowsNoValidation` each loop over `Form` values. On top of that, the `Icon` property starts out as `SystemIcons.Application`. So any path that creates the core object, or closes a project, touches Windows Forms and drawing types even when there is nothing to show. The window list is asked on every project close, including in hosts that never open a form. That makes the dependency unavoidable there.

I want a field whose declared type and the methods that run on an empty list never name `Form`. I'll keep the list as `List<object>`. `CanCloseAllWindows` becomes a check over `_forms.OfType<ICanClose>()`. Both close methods first check `_forms.Count > 0` and only then call one private `CloseForms(validate, dispose, clear)`. Only that helper among the close paths uses `Form`, so the form type is probably only resolved when that helper actually runs.

A single helper also removes the duplicated loop. `CloseAllWindows` passes no dispose and no clear. `CloseAllWindowsNoValidation` passes no validation, dispose as given, and clear. The helper still loops over a copy, because closing a form probably removes it from the list. I drop the `SystemIcons.Application` default and leave `Icon` unset. Whoever assigns the icon to forms probably needs to cope with null, and that still needs a look.

There are edge cases. `Fenster` now returns a fresh cast copy rather than a live view, so callers that expected to see later changes through the same reference would no longer do so; I should check the users. `CanCloseAllWindows` now enumerates the live list instead of a copy. That is fine as long as `CanClose` only answers and does not close anything. A test should close a project with no open windows in a process that has not loaded Windows Forms, and assert the assembly is still not loaded. Further tests should check that a refusing `ICanClose` window stays open with validation, and that the no-validation path closes, optionally disposes, and empties the list.